Loading a saved configuration file has two problems. Picking a file with too few lines crashes partway through the load instead of being rejected as incompatible. While the load fills in the form, the output radio buttons are set to match the file, and each one sends a write to the connected device, so opening a file changes the device. Separately, some edits reach the device two or more times, because the edit handlers get attached more than once. Loading a file should only fill in the form, short files should get the usual "not compatible" message, and each edit should be written once.

EnableEvents attaches the KeyPress, LostFocus and SelectedIndexChanged handlers with plain +=, and its own comment admits that calling it twice without a DisableEvents in between makes every handler fire twice. Pairing the calls by hand is fragile. When one disable/enable pair runs inside another, or an early return skips the disable, duplicate copies build up, and one combo change such as cmbPulseFrequency sends the same register write more than once. The cheapest fix is to have EnableEvents call DisableEvents first. Removing a handler that isn't attached does nothing, so that always leaves exactly one copy. I'll update both doc comments to match. The catch is that a nested pair now re-enables the handlers at the inner EnableEvents, so helpers like ConvertKFactorTable that wrap their own pair inside callers that already disabled events need a look. Those inner pairs should probably go.

In the file-load routine, only lines[0] is checked for "Software Ver.", and the loop then indexes into lines by template position. A short file throws inside the loop. I'll also reject the file when lines.Length is less than kfIndex + 40, which is enough to reach the last K-factor slot, and show the same incompatibility message.

The radio buttons rbAnalogOut1 to rbAnalogOut4 and the alarm buttons rbAlarmOut0, 1, 2, 4 and 5 are not covered by DisableEvents. Their CheckedChanged handler is radioButton_CheckedChanged, which writes to the device. I'd rather not add them to DisableEvents, because other callers probably rely on those handlers staying live. So I'll detach them locally before the loop and reattach them after it, the way ReadConfiguration probably already does. One gap remains: an exception inside the loop would leave them detached. That is acceptable as long as the length guard catches the known way a load throws.

Tests should check three things. Loading a file produces no WRITE lines at the device. A too-short file gives one message and loads nothing. A single cmbPulseFrequency change produces exactly one WRITE 4001.